The game scripts are cluttered with redundant conversions and awkward constructs, which makes simple logic hard to read and to maintain. Examples are wrapping bool fields in System.Convert.ToBoolean, re-casting seg.dat to LandData after it has already been assigned, empty-then-else blocks in place of a negation, and explicit (float) casts on values that widen on their own. I want these scripts cleaned up into plain, idiomatic C#. Game behaviour must not change: virus placement, land setup, pulses, the win check and the status strings must all work exactly as they do now.

In GameData the code is correct but noisy. The placement check wraps LandSeg.hasVirus in System.Convert.ToBoolean, and so does the land-instantiation loop. After seg.dat is assigned from GetComponent, each field write re-casts it with ((LandData)seg.dat), and the pulse setter does the same. checkWin and aliveVirusesStr both use the "if (virus.isDestroyed) { } else" shape, and aliveVirusesStr casts its int arguments to float before calling colorizePercentage. Because hasVirus is used directly in conditions, I expect it is already typed bool. The repeated casts on seg.dat suggest that LandSeg.dat is already LandData. I still need to check both declarations, because the simplified calls only compile if those types are right.

I am making local, behaviour-preserving edits rather than restructuring anything. I remove Convert.ToBoolean on values that are already bool, remove the redundant casts, and turn the empty-if blocks into a negated condition. The int-to-float casts can go because C# widens ints implicitly to colorizePercentage's float parameters. That function is GameData's own, not the one in AmmoDsply, so division stays floating-point once the float parameters are bound. It would be tempting to also replace the landMap Array casts with typed arrays, but that changes the storage, so it falls outside this cleanup.

The other scripts get the same treatment. I drop casts on GameLvL, hasWon and hasLost, pending confirmation that these are already int and bool. I collapse the nested int casts in the clock, remove a now-unused using, and inline a temporary bool in Virus. A quick playthrough should confirm a few things. Overlapping viruses are still rejected. An empty VirusMap still counts as a win. checkWin still stops at the first live virus. aliveVirusesStr still prints remaining-over-size percentages, coloured the same as before.